Several job tests in the sales/purchase entry suite only check loose conditions, such as an amount being above zero. A wrong GST or rate calculation would still pass them. The credit note from a sales return challan and the pending amount on a claimed purchase return challan should be checked against their exact expected values. Some test names and job comments also describe more than the tests cover: the purchase expense voucher test does not exercise delete, and the debit note test is now where the purchase return save is covered. The names and comments should say what each test actually does.

In the sales return challan test, the credit note is only checked with `NetAmount > 0`. The pending purchase-return claim is only checked with `PendingAmount > 0`. Neither check would notice a broken tax calculation or a wrong rate. Both quantities and rates are fixed in the test data. The sales return is 3 units at 80 with 12% GST, which gives 240 plus 28.80, so 268.80. The purchase claim is 3 units at 50 with 12% GST, which gives 150 plus 18, so 168. I'll assert those exact values. I'll put the arithmetic in a short comment next to each so a future reader can see where the numbers come from. The customer credit posting assertion that follows still compares against `creditNote.NetAmount`, so it stays as it is. For the credit note I keep the paise (268.80) and don't expect a rounded figure. That is because the return note's `NetAmount`, as the existing ledger comparison uses it, is probably not rounded off the way an invoice's net total is. This is worth confirming when the test runs.

The naming needs tidying too. `PurchaseExpenseVoucher_SaveEditDelete_PostsLedger` says it covers delete, but its own comment says the delete is WPF code and not exercised here. So I'll rename it `PurchaseExpenseVoucher_SaveAndEdit_PostsLedger`. The purchase return save block is moving out of the combined sales-and-purchase return test in the other entry tests file. That means `DebitNote_EditAndDelete_MoveStockAndLedger` becomes the place where saving a purchase return is covered, so its job comment should list PurchaseReturn alongside DebitNote. The test body already saves before it edits.

I'm not taking the other route of computing the expected amount from the DTO inside the test. That would just repeat the engine's own calculation and would not catch the same mistake made in both places. Fixed literals pin the behaviour down. The same tightening is happening in the other test files: exact registration and handler counts, and the exact rounded invoice total. Those are separate edits and don't change anything here.